The old debt collection report builds its during-stay and after-release debt figures from the transaction sum selector for account balance. Those figures should be the resident's unpaid debt for each window. The report should also line up with the renamed sum and find selectors now used across the other reports. It matters because this report drives collection of old debts.

Right now rptOldDebtCollection calls TransactionList.DBSum with DBSumEnum.AccountBalance twice. The first call fills _DuringDebtAmount for the window passed as dtEndDate, dtStartDate. The second fills afterDebt for dtStartDate to dtEndAfter. Other reports are moving to descriptive selector names at the same time: BillsByTagID, TransactionByID, ChildTransactions, EntityID. So this report should ask for what it actually means, the unpaid debt, through DBSumEnum.UnpaidDebt. I am only swapping the selector. The entity ID, the two zero arguments and the date pair in each call stay as they are, so the windows do not move. I still need to check in TransactionList that UnpaidDebt takes the same argument order AccountBalance did. I also need to check whether AccountBalance still exists or is gone.

Nothing else in the method needs to change. The _OpenTransactions filter and the afterDebt > 0 guard stay. That guard shows a credit after release as 0 and totals it as 0. If UnpaidDebt can never be negative, the guard becomes redundant but does no harm. A test should check that the during and after amounts match unpaid-debt totals for known transactions in each window. It should also check that a net credit after release (for example a sum of -1500) still shows and totals as 0.